Each part of the PortForm web service carries its own private helper for doubling single quotes before values go into Oracle SQL text. The helpers have different names (EscapeSql, EscapeSqlText, SqlText, SqlEscape) and differ slightly, for example in what they return for null. This scatter makes the query-building code harder to read, and a fix to quoting has to be repeated in several places. Every file should use one shared quoting routine for string literals, and query results should not change for ordinary input, for input containing apostrophes, or for null.

In this file, every value that goes into a quoted SQL literal except visit_noT passes through a private static helper, EscapeSql, at the bottom of the class. It returns null for null and otherwise replaces each single quote with two. The values it handles are the request fields strDate, strLabel, strDesc, strPatientID and strCardNO, and also values read back from earlier result rows: CLINIC_TYPE, CLINIC_LABEL, DOCTOR and VISIT_DEPT. These feed the to_date calls, the WHERE clauses, the insert into clinic_master and TB_RegistrationResolve, and the APPOINTMENT_NUM update.

The problem is not this file alone. PortForm is a partial class split across many files, and each file has grown its own copy of the same idea. Other parts call EscapeSqlText and SqlText, and one defines SqlEscape, which returns an empty string for null rather than null. The code is the same in spirit but named differently everywhere, and a reader cannot tell at a glance whether the copies behave alike. I want one helper, EscapeSqlLiteral, defined once on the partial class. Every file then calls it, and each local copy goes away, including EscapeSql here.

I considered keeping the existing name EscapeSql and deleting only the others. The other files already use three other names, though, so any choice means renaming calls somewhere. A name that says the result is meant for a string literal describes the contract better than the bare "escape". Moving to bind parameters would be the bigger step, but ToOracle.ExecuteSqlToDT and the ToOraclSql insert builder both take finished SQL text. Changing them would reach far beyond a cleanup, so that is left alone.

The null difference is the edge case to check. In this file, and at every call site I am touching, the helper's result is concatenated straight into a larger string. In C#, concatenating null gives the same text as concatenating an empty string. So whether the shared helper returns null or "" for null input, the SQL produced is the same. I'll make it return "" so the result is always a usable string. Values that are already clean pass through unchanged, because only the apostrophe is altered. Other text that ends up in queries, such as visit_noT from the sequence and the dates reformatted through DateTime.Parse, keeps its current handling.

Beyond this file, each sibling file that defined or called EscapeSqlText, SqlText or SqlEscape needs the same rename and needs its local definition deleted. Otherwise the partial class compiles with leftover unused helpers, or fails to compile with duplicate members if any name collides. The shared definition has to exist in exactly one file of the partial class. I still need to check whether any other file outside PortForm relied on one of these private helpers. Since they are private and static, probably none does, but a build will confirm it.

A test should pin down the helper itself. It should double one apostrophe and several apostrophes, leave strings without them unchanged, and give an empty string for null. It should also build a query, such as the one filtering clinic_for_regist by date, label and time description, with a label that contains an apostrophe, and check that the text is identical to what the old EscapeSql path produced.